The selection test for leaving scene 32 only checks which scene loads after a fixed three-second wait. It says nothing about how the audio behaves during the transition. Audio should fade out smoothly, never getting louder, until the next level loads, and the test should catch a volume jump.

Right now the test taps the credits and level boxes, runs "wait 3", and then splits the combined output into lines. It asserts that "scene 35" is among them and "scene 1" is not. That proves where we end up. It ignores the fade entirely, so the volume could spike or reset during the transition and the test would still pass. A single wait also guesses the transition length.

Instead I want to step in small "wait 0.02" increments while Application.loadedLevel is still 32. At each step I'll assert that AudioListener.volume is no higher than it was before, and collect the output as I go. This makes the volume non-increasing across the whole transition, equal volume included, rather than checking a single endpoint. It also ends the loop as soon as the level changes, so no fixed duration is assumed. The scene assertions stay the same and run on the accumulated output. If the level never changes, the loop won't end on its own, and probably the runner's timeout has to catch that.